Some local variables in the keyplan-hiding and point-in-area checks have names that say nothing about what they hold, which makes the code hard to review. A flag that means "every grid for this keyplan is hidden" has an unclear name. One name is used for a double distance in the line and arc checks and for a bool result of the point-in-arc test. Please give these variables names that match their contents. Behaviour, tolerances and return values must stay exactly as they are now. This is a readability cleanup only.

The code uses unclear local names in three places. In the keyplan loop, after looking up the grid IDs for `usrKeyplan.ID` in `lcolGridStore`, a bool called `newfic` starts true. It is cleared as soon as one grid ID is not in `mcolHide_GridID`. If it is still true, the keyplan ID goes into `mcolHide_KeyplanID`. So the flag really means "all of this keyplan's grids are hidden", and I want to call it `allHidden`.

The second place is the point check against line and arc figures. There `resin` holds a shortest distance. For a line it starts as the point-to-line distance. If the foot of the perpendicular falls outside the segment, it is replaced by the smaller of the distances to `Ps` and `Pe`. For an arc it starts as the distance from the centre `Pc` to the point, and in the later branch it is overwritten with the smaller of the distances to the arc's end points. Each value is then compared with `vdblGasa` using `zDLCAD.Comp.Dbl` or a less-than test. The same name is also used further down for the bool that `mmtdCheck_PointInArc` returns. A reader who sees one name as a double and then as a bool has to look twice. I'll use `distance` for the doubles and `inArc` for the bool.

I'm only renaming, not restructuring. I could split the arc's reused variable into separate centre-distance and end-distance locals. That would be a change of shape, though, and the reuse is not wrong. Keeping one `distance` in each block keeps the logic line for line the same, which makes review easy. The comment saying the arc check compares the centre distance to `vdblGasa` rather than to the radius is about behaviour I'm not touching. It stays where it is and still describes the code correctly.

Scoping is the main risk. C# does not let a nested local share a name with a local in an enclosing scope. So I need to check that no `distance`, `inArc` or `allHidden` is already declared in the enclosing methods or in sibling scopes that would clash. The two `resin` doubles were declared in separate blocks, line and arc, so both can become `distance`. The bool sits in a different loop, so giving it its own name also removes any chance of it being confused with the doubles. I also need every use of each variable renamed inside its block. Those are the assignments in the end-point comparisons and the tolerance conditions. If one is missed the code won't compile, so nothing can slip through silently.

Nothing else should need to change. These are private locals, so no signatures, callers or other files are affected. The comparisons, the order of checks and the `return false` paths all stay as they are.

For tests, the goal is to show that behaviour has not moved. Existing tests for hiding keyplans and checking points against figures should pass unchanged. If there are none, a few characterization cases would help. One is a keyplan with all grids hidden, which should be added to the hidden set, alongside one with a single grid visible, which should not. Another is a point exactly `vdblGasa` from a line or an arc end point, to pin down that the equal-to-tolerance boundary still returns false. A point beyond the end of a segment should check that the end-point distance is used.